The connection class's OnError wrapper does not fit how its base class exposes the error event: reading and assigning the handler goes through a property the base apparently no longer offers that way. The wrapper should forward to the base accessors so error handlers can still be set and retrieved.

Today get_OnError returns base.OnError and set_OnError assigns base.OnError. Both are marked MethodImplOptions.Synchronized. The base class probably exposes the error event through explicit get_OnError/set_OnError methods rather than a plain property, so the property-style access either does not resolve or does not reach the intended member. The fix is to call base.get_OnError() and base.set_OnError(Value) directly and keep the Synchronized attribute and signatures as they are. I could introduce a new property instead, but the wrapper is already shaped as a pair of accessor methods, and callers already use those names.

The same mismatch shows up elsewhere: OnConnectionLost on the connection and AfterExecute on the command need the same treatment. Several overrides there also drop from protected internal to protected to match the base visibility. The neighbouring OnLogin wrapper still uses property access, which probably matches its base, but it needs a look. A test should assign a handler through set_OnError, read the same delegate back through get_OnError, and confirm that a connection error actually invokes it.